Each promotion condition panel writes its own words for the same ideas. The group panel saves "CONDITIONGROUP", "WEIGHT", "QUANTITY", "TOTALPRICE" and "GREATER". The item panel saves "GreaterThanEqualTo" and "TotPrice", and the subtotal panel saves "Amount" and "Greater". So one kind of rule is stored under several spellings, and anything that reads these conditions has to know every variant. The group panel should write and recognise the same shared vocabulary as the other panels: group, weight, count and price, with one minimum operand. Its values must still round-trip through the form.

Today the group condition panel's GetValue sets ConditionType to PromotionConditionTargetTypeEnum.CONDITIONGROUP. It stores the chosen radio's number with one of PromotionConditionValueTypeEnum.WEIGHT, QUANTITY or TOTALPRICE, and always uses PromotionConditionValueOperandEnum.GREATER as the operand. FillData does the reverse. It takes the value text from PromotionHelper.GetConditionValue, then matches the type together with GREATER. It checks the radio first and sets the text after, because the check handlers clear the box of whichever radio gets unchecked. A condition whose type and operand do not match one of the three pairs leaves the radios alone.

The root problem is vocabulary drift. The item panel expresses the same "at least this much" idea as Weight, Count or TotPrice with GreaterThanEqualTo. The subtotal panel uses Amount with Greater. This panel uses upper-case names with GREATER. All of them end up as strings in ConditionValueType and ConditionValueOperand, so a single rule kind lives under several spellings. The target side has the same issue with Discount, Percentage and Item. I am moving everything to one set: Group for this target type, Weight, Count and Price for value types, and Min for the operand. The item and subtotal panels and the target panel are being brought onto the same names alongside this one.

I could keep this panel's names and just add aliases, or have FillData accept both old and new spellings. That would keep the enums carrying duplicate members, which is the mess I want to remove. Replacing the enum references directly keeps GetValue and FillData symmetric. They both go through the same enum member's ToString(), so a write followed by a read still matches by construction. That symmetry is the property I care about most in this file.

Min also settles a semantic wobble. The comment here says GREATER means the purchase must exceed the value, while the item panel used GreaterThanEqualTo. Whether Min is treated as inclusive or strict is decided wherever conditions are evaluated, and that code still needs a look so all panels get the same meaning. The comment above the weight branch still speaks of GREATER, so its wording no longer matches the stored operand and is worth rewording. Formatting is worth a check too. GetConditionValue now gives three decimals only for SalesTotal, so weight, count and price values here go through its other path, and I should confirm that still gives sensible text.

Stored data is the main edge case. Promotions already saved with "GREATER" or "TOTALPRICE" will no longer match any branch in FillData, so the form opens with the radios unchanged. Any persisted promotions, and whatever reads these strings at sale time, probably need a look for migration or compatibility. The enum definitions themselves must end up with Group, Weight, Count, Price and Min present, or this file will not compile.

A test should pin the round trip for each radio. Set weight, count or total price with a value, call GetValue, and check that ConditionType is "Group". Check that ConditionValueType is "Weight", "Count" or "Price", that the operand is "Min", and that the value and group number come through. Then feed the result to FillData and assert that the same radio is checked and its box shows the formatted value. A further case should show that a condition with an unrecognised type or operand leaves the radio selection and value boxes as they were.